When a TrueType font entry is saved, the "fontdata" value is built by calling ToString() on a variable that is already a string. The call does nothing and only confuses readers. Drop it so the code is clearer, while writing exactly the same stored bytes.

Where a font entry is a FontCalcTTF, the code builds `ttf` with string.Format as "<family>,<size>\n", using the invariant culture for the size. It then passes `ttf.ToString()` to Encoding.ASCII.GetBytes for the "fontdata" binary parameter. Because `ttf` is a string, ToString() just returns the same instance. The call is pure noise, and it hints that `ttf` might be some other type, which hurts readability. The fix is to pass `ttf` to GetBytes directly.

Behaviour does not change. The bytes are the same, the "fonttype" value stays "ttf", and the parameter names and DbType.Binary stay as they are. Non-ASCII family names still become '?' under ASCII encoding both before and after; that is a separate question and I leave it alone here. A round-trip test that saves a TTF font and reads back "family,size\n" should keep passing, and no new test is needed.